In NORLANIAVehicle, the loops that walk a GameObject's child transforms use inconsistent, vague variable names: `gos`/`subGo` in two places and `obj` in the layer-assignment loop. That makes the hierarchy traversal harder to read and review. The same pattern should read the same way everywhere, with names that say these are children. Behaviour must stay exactly as it is.

Three loops in this class do the same thing. Each calls GetComponentsInChildren<Transform> and then acts on each entry's gameObject. In FillVehicleParts it assigns part types. In the method that builds the VehiclePart list it adds a VehiclePart component. In the layer code it copies the root's layer. The first two name the array `gos`, which suggests GameObjects even though it holds Transforms, and the item `subGo`. The third names the item `obj`. A plain rename to `children` and `child` makes the Transform-to-gameObject step clear and lines the three loops up. The layer loop keeps `allTransforms` for its array, because that name is already accurate.

This is a local rename only, so the work is to keep every call identical. FillVehicleParts keeps its `true` argument so inactive children are still included. The VehiclePart loop keeps its call with no argument. The layer loop still reads `top.gameObject.layer`. I need to make sure no other local in those scopes is already called `children` or `child`. No new test is needed; the existing behaviour should simply compile and run unchanged.